The "Wretch original photo" option in the Option menu is held in a field called item18. The same name is used for the menu item on the form and for the constructor parameter of the downloader class, where it is stored as parentitem. Nothing in those names says what the item controls. Anyone reading the download logic, or a test that clicks the option, has to trace the wiring back to find out. I want the option referred to by a name that says it is the Wretch original-size toggle. Behaviour should not change.

Today download_photo takes a MenuItem called item18 as its last constructor argument and keeps it in parentitem. The download loop reads parentitem.Checked in two places. One is a branch taken when the link contains "wretch" and the option is on; that branch keeps the unmodified link so wretch_original_photo can retry it. The other is a later branch where the option is off, the link contains "wretch", error_report is called and the head of list3 is removed. Every other parent* field is named after the control it mirrors, but parentitem says nothing, so the meaning of both conditions has to be inferred.

I'll rename the form's field to wretch_original_item, match the constructor parameter to it, and call the stored field parentwretch_original_item, following the existing parentlabel7 and parentlogtext pattern. I'm keeping the MenuItem reference rather than passing a bool at construction time. The user can toggle the item while a download is running, and the checks read Checked at the moment of each decision. A snapshot would freeze that value.

This is a pure rename, so the two conditions keep their exact logic, including the order of operands in the negated check. The form has to change too: the field declaration, the MenuItems.Add call, the Click toggle delegate, and the download_photo construction. The tests that call form.item18.PerformClick() need the new name. Because the field is internal, any other code that reaches it probably needs a look. The existing download tests that turn the option on should keep passing with only the rename, and that confirms the behaviour is the same.